Shape's extended interface puts Clone at DispId 204, and the inherited isConnected uses that same number. A late-bound call to Clone can therefore reach isConnected, or the other way around. Clone should dispatch unambiguously, at the DispId that IShape already gives Clone.

Right now the extended shape interface declares Clone with DispId(204) and ChangeClass with DispId(205). The summary comment itself admits that 204 is also the DispId of the inherited isConnected, so any IDispatch caller that invokes by number is ambiguous. IShape already assigns Clone the DispId 30. The clean fix is to reuse that number instead of picking some other free one. Then both the base and the extended declarations agree, and a client that resolves Clone by name or by number lands on the same member. ChangeClass stays at 205, since nothing collides with it.

The class that implements the interface carries its own DispId(204) on Clone, so that has to move to 30 as well. Otherwise the coclass and the interface would disagree. I'll rewrite the summary comment to drop the collision warning. A test should pin down that a dispatch by DispId 30 reaches Clone and that 204 still reaches isConnected. I'd still need to check that nothing else in the project hard-codes 204 for Clone.